On the second row of event settings (the events indexed past the zones), the enabled phone numbers for activation and deactivation only show the first ten. Any number configured in the higher positions never appears, so the listing looks incomplete and doesn't match the panel. Message B is also described as if it were message A. Both phone lists should cover all fifteen numbers, and message B should be labelled B. The same fix applies in the Centrale5 and Centrale6 views.

For each event at index j + lu + general.MAX_NUM_ZONE, this code builds two strings from the numtel_on.num and numtel_off.num masks. It tests each bit with IsBitSet16, but the loops stop at i < 10, so only bits 0 to 9 are ever examined. Bits 10 to 14 are silently dropped. Right after that, mess_b is passed to DecodificaDescrizioneMessaggio with the label "A", the same label used for mess_a, so the second message is decoded and described as if it were the first.

I believe the bound of 10 is just a wrong assumption. Elsewhere there is a comment claiming these second-row masks only use bits 0 to 9 and that the strings are therefore 10 characters rather than 15. The comment itself admits 15 is the expected length, and the masks are 16-bit, so I'll raise the bound to 15 and drop that comment. I'm keeping it at 15 rather than 16 so the strings stay the 15-character length the comment refers to, rather than reading every bit of the word. Whatever each iteration appends stays as it is.

The same loops and the same "A" label for mess_b also appear in other Centrale5 and Centrale6 views, and they need the identical fix. For a test, I'd configure an event with bits 10 to 14 set in both the on and off masks. The rendered strings should be 15 positions long and should reflect those bits. Message B should decode with the "B" label while message A keeps "A".